At startup, the bundled fonts are copied into the BricsCAD support folder that ends in FONTS. The folder they are written to, and the fallback user support folder that gets remembered, come out upper-cased and with forward slashes turned into backslashes. They should go to the folder exactly as it is written in the support path. Folder names are case-sensitive on some file systems, so the rewritten path can point somewhere else or nowhere at all.

Right now the code takes SupportPath, upper-cases the whole string, replaces "/" with "\", and only then splits it on ";". The normalised pieces drive the Contains("\USERS\") and EndsWith("\SUPPORT") test, and the value stored in sUserFontFolder is one of those pieces. They also drive EndsWith("\FONTS"), and the copy loop under it probably builds its target path from that same normalised sSuppFolder. On a case-sensitive file system, or wherever the original casing matters, the copy can fail or land in the wrong place. The upper-casing is only there to make the matching case- and separator-insensitive. It should not leak into the path we actually write to.

My plan is to split the raw string and, inside the loop, compute a separate sSuppFolderKey with the old ToUpper and Replace. All three tests use the key. sUserFontFolder and the copy target keep the entry as written. I prefer this to undoing the normalisation afterwards or comparing case-insensitively with StringComparison. It leaves the matching behaviour exactly as it is, trailing-backslash entries still fail EndsWith, and it is the smallest change. I also need to reword the comment to say that the tests read the normalised form while the copy uses the original. A test should delete a font from the FONTS entry and run Start twice. It should then check that no error message appears on either run and that the font exists at the path as written.